The disassembly job tests each carry their own copies of shared user steps: logging in, opening the side menu, turning on "show report types", choosing a report type, picking a core and taking a camera photo. Other job test classes have near-duplicates that already differ. One example is a hard-coded report-type order here versus a lookup in the list view model there. The gallery-photo step also settles and then taps without waiting for the gallery grid to be drawn. The disassembly tests should use one shared set of steps. Each step should wait for its visible outcome, so the tests stay consistent and don't flake.

Today this test class builds a new report by calling SessionJobTests.LoginAndAgree. It then opens the flyout through its private OpenMenu, goes to Settings and sets IsVisiableReportType. It goes back to the report list and taps OnReportTypeSelecedCommand with an index from a private AllReportTypes array. That array hard-codes seven resource keys in the order the test assumes the "+" list uses. If the view model's _reportType list ever gets reordered or trimmed, the wrong page opens with no clear failure. The receive-report tests already look the index up in RLMgr._reportType, so the two classes have drifted apart.

A shared static Steps class in the Jobs namespace now holds LoginAndAgree, Menu, ShowReportTypes, ChooseReportType and NewReportForMachine. ChooseReportType resolves the index against the live _reportType and first asserts that the translated text is present. A missing choice then fails loudly instead of tapping a wrong index. I rewrite NewReport as a composition of these steps and drop OpenMenu and AllReportTypes. I also route the later "second disassembly report is refused" check through ChooseReportType, then WaitForPage<DisassemblyReportCreatePage>. Moving PickCore and the camera-photo step into Steps works the same way. My PickCore sets SelectedIndex on the DisassemblyInspectionItem picker. The camera step installs a jpeg, taps the capture command and waits for the capture page. PickCore was called twice and the camera step written inline twice in this file. I keep the Answer(Choices_Camera) call at the call site, because the disassembly page asks camera-or-gallery first and the receive page doesn't. The shared step takes the command name, the page type and an optional file name, so the manual-input path can still use the default jpeg.

The gallery helper stays local, because only this class drives the GalleryView renderer. Its timing is weak, though. It creates the renderer, calls Settle, then takes GetChildAt(0) and performs an item click. The comment I'm adding says the gallery reads the album off the main thread. So Settle may return before the grid exists, and GetChildAt(0) can be null. I'll wait until the renderer's view group has more than zero children. I also record the SelectedPathList count before the click and wait for it to grow by exactly one, instead of settling again. That ties the step to its visible outcome, which matches the rule the shared steps follow.

I considered simply moving the private helpers up into a base class. But Steps is meant to be plain user actions that any job class can compose, including the session and receive tests. A static class keeps those call sites simple (Steps.LoginAndAgree(app)) without forcing an inheritance chain on the test classes.

There are some edge cases. LoginAndAgree accepts an app that was already launched and answered, which this file needs because it declines the held-machine download first. The terms page only appears on a phone's first login, so the step waits for either TermsOfServicePage or ReportListPage and handles both. ChooseReportType needs the ReportListPageViewModel to be the current view model. The refusal check runs after the send, when we're back on the list, and that probably holds, but it's worth watching. The gallery wait assumes SelectedPathList is an IList on the current page's view model.

The other job classes need their own copies of Menu and LoginAndAgree replaced as well. The SessionJobTests version can then probably go once nothing calls it, which still needs a look. For tests, the existing jobs already pin the behaviour. The photos-and-send job should still reach core product "16", two parts in CPartsList, and the accepted-disassembly error. The manual-input job should still show IsShowInput with the manual-input title. Running them repeatedly should show the gallery step no longer flaking.